Crystal makes of sub souls should be limited per day, and the count of makes used today should survive a logout and a fresh login. Right now a new login seems to forget them. The sub soul create window would then offer more crystal makes than are actually left. The window should show the true number left after logging in again.

The sub soul create window shows the account's cash, followed by the number of crystal makes left today. That number comes from the soul manager's CreateCount, which is probably filled from the account refresh. The server record keeps the day's count in PassiveSoulsBought. My concern is a fresh login. If the login path rebuilds the soul manager without reading the record's count, or only the refresh path sets it, the window resets to a full allowance. I need to look at where CreateCount is set on login, and make the login response carry the count the same way the refresh does.

A test should pin this down. It sets PassiveSoulsBought to 2 on the record and ends the tutorial. Then it logs out, logs in again, and opens Souls, then Sub, then Create. The Ruby label should read the cash plus " (3 crystal makes left)". The test must restore the record's old value in a finally block. It then requests an account refresh and waits until CreateCount equals that value again, so later tests start from the real count. Closing the create window and the souls window keeps the UI clean for other tests.